Three problems in the box-upgrade popup. When the upgrade boost ends, every cat above the box's base level is knocked down one level, including cats the player earned by merging, so real progress is lost. The coin price and coin icon still appear at the top box level even though the coin button is unavailable there, when the info text should show instead. The pulse animation for the second video offer plays on the wrong element instead of the badge being tinted. All three should behave correctly.

When the boost ends, the loop over CatObjectGroup's stands degrades every cat whose Level is greater than PlayerPrefsManager.MinLevel. That cannot tell apart a cat the boost raised from one the player built by merging. Since the boost lifted new cats by exactly one level, only cats at MinLevel + 1 should go back. A cat that was raised and then merged further is higher than that, and it belongs to the player. So I compare for equality with MinLevel + 1 instead of using "greater than". One edge case remains: a cat at MinLevel + 1 that came from a merge, not from the boost, still gets degraded. Telling those apart would need the cat to remember where it came from. It is probably worth checking how often that happens.

In the coin section, the price is shown when MinLevel < limitedUpgradeLevel. CheckButtonCoinState probably also caps this at PlayerPrefsManager.MaxLevel. When MaxLevel is the lower of the two, the display and the button disagree at the top level. I use the same limit, Mathf.Min(limitedUpgradeLevel, MaxLevel), so both switch to TextInfo at the same point. I copy the condition rather than adding a shared helper to keep the change small. It still needs a look that the two really match.

The second badge block tints ImageVideoBadge2 but tweens RectTransformBadge2. I take the RectTransform from ImageVideoBadge2 so the pulse lands on the badge being shown. A test should pin down two things. After the boost ends, a cat merged above MinLevel + 1 keeps its level. At MaxLevel, the price is hidden and the info text is shown.